Under Mono, editing a grid cell whose column holds XObject values does not work. The typed text never reaches our CellParsing handlers, because Mono's own conversion fails first and the commit ends in a DataError with the editor still open. Also, when a handler does supply a value, the current workaround cancels validation, and this can interfere with the normal end of the edit. The CellParsing emulation should behave like .NET: CellParsing is raised exactly once per commit with the typed text, a value the handlers apply ends up in the cell, and the edit closes as a normal commit would, including for cells that take no text.

Right now AddEventCellParsing_Mono hooks only CellValidating. If validation is not already cancelled and the current cell is in edit mode, it builds a DataGridViewCellParsingEventArgs from EditedFormattedValue and calls OnCellParsing through reflection. If a handler applied a value, it sets ee.Cancel so Mono does not store its own conversion. It then calls CancelEdit, writes the value into the cell, and raises OnCellEndEdit by hand.

This has two weaknesses. First, it depends on CellValidating being raised at all. Where Mono's conversion of the text fails, as it does for an XObject cell that takes no text, the commit seems to go straight to DataError with the edit still open, so our handlers never see the text. Second, cancelling CellValidating to suppress Mono's store turns a successful commit into a refused validation. That probably disturbs whatever Mono does after a cancelled validation, such as moving to another cell. Swapping in a different hack inside CellValidating would still miss the DataError path, so the fix has to cover both routes a commit can take.

I plan to split the work into a parse step and a store step that share a single pending parsing args value. When Mono's conversion works, CellValidating raises CellParsing but no longer cancels anything. Mono stores its own value and ends the edit, and in CellEndEdit I overwrite the cell with the handlers' value if one was applied, then clear the pending args. When conversion or the store fails, the DataError handler takes over, but only for the Commit context while the cell is still in edit mode. It raises CellParsing only if validation has not already done so, which keeps the count at one per commit even when conversion succeeded but the store failed. If nothing was applied, it clears the pending args and leaves the DataError unchanged. Otherwise it calls CancelEdit, stores the value, and raises OnCellEndEdit itself, since Mono will not.

A few edge cases need care. The row and column have to come from the parsing args, not from CurrentCell at store time, because the current cell may have moved by then. CancelEdit may raise CellEndEdit itself while the args are still pending. In that case the CellEndEdit handler would store the value early and clear the args, and the DataError code would then read the cleared args. I need to confirm what Mono's CancelEdit raises before settling the order. Code that relied on the old cancel-and-replace behaviour may also need adjusting.

Tests should cover five things. A text column whose handler rewrites the value ends up holding the handler's value and leaves edit mode. An XObject column accepts typed text through a handler and closes the edit. A commit with no handler value keeps Mono's default behaviour, including the DataError. CellParsing fires exactly once per commit on every path. CellEndEdit is raised once per commit.